Several game tests each dig the last "cerinta: …" request out of the session output on their own, with differing string splits or regexes. I want one shared way on the test session to read the latest request, so the tests agree on what was asked and the parsing lives in one place.

The Cap4Game3 tests find the request by splitting game.Output on "cerinta: ", taking the last piece and then cutting at '\n' in one place or checking StartsWith("stânga") in another. Other test files already run Regex.Matches(Output, "cerinta: (.*)") and take the last group. So the same idea is written three ways. They can also drift apart: the split version in Arrow keeps everything after the marker, not only the rest of that line. I am adding a Request property on Session that runs that regex over Output and returns the last match's first group. Every caller then reads game.Request.

I am reusing the regex because it already stops at the end of the line, since '.' does not match '\n'. The per-test normalising stays in the tests that need it: lower case without diacritics in one, and the box/count parse in another. Request itself keeps the raw text, so "stânga" still matches with its diacritic. One edge case: with no "cerinta:" line at all, Last() throws. That is fine, because a missing request is a test failure anyway. The existing tests should keep passing unchanged. That covers the relisten test, which checks that "cerinta: " + said shows up again after clicking reListenButton.